The test for the run's forced Leviathan fight only checks that the fight opens in the boss room with the right intro. It never checks that the hero can actually hurt the Leviathan, so a boss that is shown but cannot be damaged would still pass. Extend the test to cover that.

Today TheRunsBossFightIsTheForcedLeviathanWithItsIntro forces the Leviathan with F10 and sends the level-10 hero through the portal. It then checks that the current room has m_bossRoom set, that CompatBosses.EncounterBoss is the built "- Challenge THE LEVIATHAN -" boss, and that "look" shows that menu. Nothing touches combat, so a boss that spawns but ignores hits would go unnoticed. I want the test to show that the encounter is a real fight and not just a menu.

I'll take the boss from SystemLevel.GetBossEncounter().GetBoss(), get its Health, and reuse the GodPerkTests.Swing helper so the blow comes from the same path the perk tests use. I won't write a second way of swinging. The check is that GetHealthCurrent() ends up below GetHealthMax(). I'm not checking an exact damage number, because that probably depends on the hero's stats and level. The swing sits inside the existing try, so the finally still presses F10 twice to undo the forcing. The comment above the test needs updating to say her swing hurts it, and that the fight stays open for the next run.